Two parts of the play scene do not behave as they should. A piece that has been placed on the board cannot be dropped back onto the side tray. Only pieces taken straight from the tray return there. The background hint backlight should also stay invisible until the player switches it on, and then it should show the picture only faintly instead of at full strength.

The tests already check that a piece lifted from the tray and dropped over the scroll mask returns to Board.containerScrollerTransform. The hint test only asserts that the backlight alpha is above zero after the hint button is tapped. That check passes even at full opacity, and it says nothing about the state before the help button is tapped. The scene builder probably leaves the tray with nothing to catch drops, so a piece coming from the board has nowhere to land. The hint UITexture also starts at its default alpha. I'll give the tray a collider and a UIDragDropContainer whose reparentTarget is the grid, so any dropped piece goes back into the grid. I'll set the hint texture alpha to 0 and give BackgroundHint an opacity of 0.3.

The tests should cover both fixes. The tray test should first drag p10 onto cell 11 and assert onField, then drop it on the tray and assert it is off the field and reparented. The hint test should assert that alpha is 0 at start, and it should bound the shown alpha between 0.01 and 0.5 instead of just requiring it to be positive.